In our KML export, the schema declares max height, min height, 2D and 3D area, and 2D and 3D perimeter as numeric (double) fields. The values written into them are formatted text from FormatHelper, not plain numbers. That leaves the declared type out of step with what the placemarks actually carry, and viewers or importers that trust the schema can misread or reject those values. The six fields should be declared in a way that matches the formatted text, so the exported files stay internally consistent.

The schema-building code adds one SimpleField for each of the six measurement values. Each uses a KmlFields name and a localised display name, and each currently declares its type as FieldTypeNames.Double. The comment above these fields already says the values come from FormatHelper and that the field type has to stay in line with that formatted text. Formatted output is probably locale- or unit-dependent text, which a double field does not describe, so the declaration and the data disagree.

I could make the written values raw doubles instead. That would change what users see and would break the stated reliance on FormatHelper. Declaring the fields as FieldTypeNames.String matches what is actually emitted, and it leaves the names, display names and value-writing code untouched. The earlier field declared Float I leave alone, since nothing tells me its values are formatted the same way. The comment also needs updating so it says String rather than Double, or it will mislead the next reader.

Consumers that relied on the schema saying double will now see string. That is the honest type, but anything downstream that reads these schemas probably needs a look. A test should build the schema and check that all six fields are declared with type string. Ideally it should also check that a value FormatHelper produced for one of them ends up as that string in the placemark's extended data.